When a measurement point has several channels, loading its first measurement model does not reliably return the lowest channel's model. The first-model lookup, and the per-point lists, should come back lowest channel first, so callers get a predictable model. A test should cover this.

In the measurement repository, LoadFirstMeasurementModelsByPointAsync, LoadMeasurementModelsByPointsAsync and the lookup by measurement ids all order by Channel before SelectMeasurementModel and Distinct. The existing doc comment admits the problem: Distinct runs after the sort, and the database is not bound to keep that order. So FirstOrDefaultAsync can hand back any channel's model, not the lowest one. The fix is to move OrderBy(item => item.Channel) after Distinct in all three queries. That assumes the projected MeasurementModel exposes Channel, so that needs a check. Keeping the sort before Distinct and adding a second sort elsewhere would still depend on what the database does, so I won't do that. The comment on the per-points method should then say that each point's models come lowest channel first.

For the test, I'll extend the existing job test with a block that runs in a fresh scope. It takes an As Found measurement, clones it with CloneProperties, and gives the clone a channel one below the original, Id 0, a new UniqueId and a null DataVersion. I add it and complete the unit of work. Then LoadFirstMeasurementModelsByPointAsync for that point must return the clone's Id. Inserting the clone last means the old query could plausibly return the original, so the test pins the ordering rather than the insertion order.